The push token handlers no longer build against the reworked shared safe-runner and date/time provider. Saving a new push token must keep working: send it to the server, store it locally even if that request fails, and record the update time from the injectable clock.

SetPushToken passes RunSafelly only a lambda whose parameter it ignores. It also reads UtcNow from the injected date/time provider. The ISafeRunner contract now requires an explicit argument of type TArg after the action, and the provider exposes the UTC time as NowUtc. So both calls need to follow the new shapes. Since the lambda ignores x and I pass null as the argument, the compiler cannot infer TArg. I therefore write RunSafelly<object> with null rather than inventing a dummy value.

The default log levels and behaviour flags on the interface now apply to this call. It is worth checking that ShowGenericDialogOnException is acceptable for a background token push. The remove-key handler also needs its named arguments renamed to errorResultFunc and tags. A test should use a fake clock and a web service that throws, then assert that the token is still stored and that PushUpdatedDate equals the fixed NowUtc.